Ticket status money effects are being reduced to three kinds: requires paid, closes ticket and voids ticket. The close-on-status hint still looks for the old "hold" effect, which no longer fits. It should name the state that actually closes the ticket in each status group.

The close-hold helper walks the status groups with the main group first, keeping loaded order on each side. For each group it picks a state through `StatusEffectPicks.Pick` using `StatusMoneyEffect.Hold`. It skips a group whose current state already holds, per `HoldsAny`, and builds a `TicketCloseOnStatusDto` from the first usable pick. Now that the enum is collapsed, and the follow logic elsewhere already uses `ClosesTicket` where it used `Settled`, the hold notion has no separate value. So both the pick and the already-holds check switch to `ClosesTicket`. I am not keeping a separate hold kind, because the close path and the follow path would then disagree about which state ends a ticket.

The DTO import from the POS ticket namespace is dropped. `TicketCloseOnStatusDto` probably now lives beside the status-group types, and I still need to confirm where it resolved from. Tests should check three things: the main group wins, a group already in a closing state is skipped in favour of the next one, and the result stays null when every group is already closed or has no closing state.